Icon paths for groundwater surface nodes point at resource assemblies that no longer host the icons. These are LORRAVIAUserInterface for the water-table and piezometric/drawdown icons, and LORRAVIACore for the null icon. Those tree icons will not resolve. Every icon reference should point to the one assembly that now holds the shared icons, so the images load again.

This method chooses an icon path from role_sub_type. WATERTABLE_ROLE gets water_surface.ico. PIEZOSURFACE_ROLE and DRAWDOWNSURFACE_ROLE share add_water_surface.ico. Anything else falls to null.ico. All of these are pack-style component URIs, and they name either LORRAVIAUserInterface or LORRAVIACore. The icons are being gathered into the ScientificComputing assembly. The dictionaries, the viewport button prefix, and the other converters are all moving to it, and they drift across RFCApplication, RFCUserInterface, CADApplication and LORRAVIAUserInterface today. A path that names the wrong assembly fails quietly at run time and just shows no image.

I'll change only the assembly segment of each path and keep the sub-paths (Icons/Groundwater/... and Icons/null.ico) as they are. That assumes the folder layout is kept inside ScientificComputing, and I still need to confirm it. A shared constant for the prefix is tempting, but the other files use literal strings, so I'm staying consistent with them. A check should confirm that every role sub-type, including the fallback, resolves to an existing resource in ScientificComputing. A search for leftover old assembly names is also worth running.